Stored procedures run through the Bolsas repository go to the wrong database. They use the EcUsers connection string, so they fail or touch the wrong data. They should run against the Bolsas database, like the repository's other operations presumably do.

Right now ExecutarStoredProcedure in BdBolsasRepositorio opens a SqlConnection from StringConexãoBdEcUsers and names the local conexaoEcUsersDados. That looks like a copy-paste from the EcUsers repository. The same mistake sits in EgScotRepositorio, which I'm fixing alongside by pointing it at StringConexãoBdEgscot. So any procedure called through the Bolsas repository lands in the EcUsers database. I'm switching it to StringConexãoBdBolsas and renaming the local to conexaoBolsasDados so the name can't mislead the next reader. The other methods in this class probably already use the Bolsas string, but I still need to check each one instead of assuming.

On the EgScot side I'm also passing commandTimeout from LimiteTempoConexaoBancoDados. I'm keeping this Bolsas fix narrow and not adding a timeout here. The using declaration still disposes the connection, and the parameters pass through unchanged. A test should check that the connection built for a stored-procedure call uses the Bolsas connection string, probably by injecting distinct strings into the configuration DTO.